The scraper-id management code has accumulated small inconsistencies that make it harder to read. The singleton backing field of ScraperNameConverter is still called by an old "adapter" name, and ScraperName is spelled out with its full namespace even where the short form already works. The wanted outcome is the same behaviour with clearer, consistent naming.

In ScraperNameConverter, the lazily created singleton is stored in a field named _scraperNameAdapter. The class is a converter, so the name misleads anyone reading Instance. StringScraperNameToEnum also returns and compares against Renvetec.Models.Common.ScraperName, while the same method already returns ScraperName.Imdb unqualified. That shows the short name resolves in this file, so the long prefix is only noise. I am renaming the field to _scraperNameConverter, using ScraperName everywhere, and leaving behaviour alone. Matching still lowercases the input, and a null name still throws on ToLower rather than returning Undefined. I am keeping that as it is, because changing it would be a behaviour change and does not belong in a tidy-up. The instance creation is also not thread-safe as written, and I am leaving that untouched for the same reason.

The same cleanup reaches neighbouring code. One caller drops an unused local around GetScraperIds and passes an existing scraperName. Several calls drop a redundant ToString() on ids that are already strings. ImdbRegex uses List.Count instead of LINQ Count() and no longer needs System.Linq. Existing tests for name conversion should pass unchanged, including case-insensitive matching.